When the player is pursued on the island, the officers dispatched to arrest them can be pulled off the chase by the island's patrol schedule. A route that needs staffing, or a shift that ends, reassigns them to foot patrol or sends them back to their posts. Chasing officers should stay on the player. The patrol routes should still be staffed by the other officers, and the police test should cover this at a time of day when patrols are on shift.

The patrol tick in IslandPolice staffs each route by picking officers from Moved. It skips only those that Busy reports, and Busy means the officer is already in `assigned` for a route. At the end of a shift, every officer in Moved that is not Busy is sent back to its post. Neither path checks whether an officer is pursuing the player, so the two officers that AnswerOnIsland sends out of the island pool can be given a foot patrol group or walked home in the middle of the chase. I plan to add a Chasing check, true when PursuitBehaviour exists and is Enabled, and to skip those officers in both the staffing loop and the end-of-shift return. I could instead mark chasers as assigned, but that would treat them as route walkers and mix up what `assigned` counts.

The arresting test needs a fixed clock so the routes are actually on shift. I set IslandPolice.ClockOverride to 720 (noon) and reset it to -1 in teardown so later tests don't inherit it. After the dispatch, I keep the two officers targeting the player, run about 300 more frames, and assert that PatrolReport says "on patrol" and that neither chaser has a FootPatrolGroup. Together these show the routes are filled by the other officers.